The application delete check gives the wrong answer when dependencies exist. CanDelete says an application that other applications depend on can be deleted, and it refuses the application that holds the dependency. It should refuse only applications still in use, so the Delete button agrees with what DeleteItem actually allows.

The test builds a "user" application that depends on a "used" application through a row in ApplicationDependency. Today it asserts that CanDelete(used) is true and CanDelete(user) is false. After user is deleted, it asserts CanDelete(used) is false. Those checks contradict DeleteItem in the same test. DeleteItem returns ChildRecordsExist for used while the dependency row exists, and succeeds for user. So CanDelete has the sense of the dependency reversed: it looks at the wrong side of ApplicationDependency, or it negates its result. The fix belongs in the CanDelete logic in AccessApplication, probably the query or stored procedure behind it. It should check whether any row names this application as the one being depended on, not as the dependent, and it should not flip that result.

The test should pin the full sequence. While the dependency exists, CanDelete(used) is false and CanDelete(user) is true, and DeleteItem(used) reports ChildRecordsExist. Once user is deleted, CanDelete(used) becomes true and DeleteItem(used) succeeds. A second DeleteItem(used) then reports NotFound. I should also check whether the same reversed logic exists in any other CanDelete that works over a similar link table.